The Ajustes (stock adjustments) form no longer lines up with the Controles component library. Its designer setup sets the navigator, data source, list grid, plain inputs and lookup inputs with enum values that the library apparently no longer offers, such as crud, nuevo, estandar, libre, normal and ninguno. The form should build again and behave like the Entradas, Salidas and Traspasos forms. Each control should get the value those forms use. Quantity should accept decimals, the ID should be treated as an integer, and observations as free multi-line text. Users then get the same experience on all four forms.

The Ajustes form's InitializeComponent sets a _Tipo on every library control, plus a _TipoDato on each plain Entrada. The values it uses now are NavegadorDatos.Tipo.crud, Datos.Tipo.nuevo and TablaListado.TipoTabla.estandar. The Entrada controls get Entrada.Tipo.libre with data types alfanumerico, entero, fecha and ninguno, and the lookups get EntradaConsulta.Tipo.normal. These are lower-case names that the sibling forms never use. Entradas, Salidas and Traspasos each carry their own spellings instead, such as MaestroRetrasado, Normal, Literal, Texto, Datos, Conectado and Maestro. All of those are being moved to one upper-case set, so the enum members in Controles are probably now named NORMAL, MAESTRO, MEMO, REAL, FECHA and ENTERO. The old names would then fail to resolve and the form would not compile. I still need to open the enum definitions in Controles to confirm that every target member exists.

I could just rename each old value to the closest new-looking spelling, but that would keep the drift between forms. I'd rather copy exactly what the other forms are being set to. The navigator gets NORMAL, the Datos component NORMAL, and the list grid MAESTRO. Every Entrada and every EntradaConsulta gets MAESTRO. The one thing that then varies between inputs is the data type. That lets the four movement forms share the same runtime behaviour from the library instead of each one carrying its own mode.

The data types are where this becomes more than renaming, so I'm choosing each on purpose. entObservaciones goes to MEMO, which matches Entradas and Salidas. entCantidad goes from entero to REAL, matching Salidas, where quantity is already Real. An adjustment can involve fractional units, so whole-number entry is too tight. entFecha stays a date and only changes spelling to FECHA. entId currently uses ninguno. I'm setting it to ENTERO because it holds an auto-numbered identifier, as its help text says. It should be typed as an integer, not left untyped, while staying locked from editing.

Switching quantity to REAL has knock-on effects worth checking. Any code-behind in the Ajustes form that parses or validates entCantidad as an integer probably needs to accept decimals. The column in the underlying table should also hold non-integer values, or the library may round or reject them on save. The _TablaVisible flags, titles, _Datos bindings and the lookup controls' other properties stay as they are. Only the _Tipo and _TipoDato assignments change.

Beyond this file, every other designer file in the project that refers to these enums has to get the same treatment, or the build will still fail. Entradas, Salidas and Traspasos are already part of the same sweep, and other forms probably need it too. I should search the solution for any remaining Controles enum references that use the old spellings. I should also check code-behind files, because they might compare _Tipo against old member names at runtime.

For testing, the first check is that the solution compiles with no unresolved enum members. After that, I'd open the Ajustes form and confirm the navigator, grid and data component act like Entradas in browsing and editing. A test should check three inputs: a decimal such as 2.5 in CANTIDAD is accepted and saved unchanged, FECHA still only accepts a valid date, and ID shows the generated integer and can't be edited. OBSERVACIONES should accept long multi-line text without being cut off.